Choosing a tuning that belongs to a different engine of the same type does not work today: the configuration only knows the current engine's tunings, so selecting, say, the Delta tuning while on the GL-48X1 never reaches the GL-48X2. Picking such a tuning should switch to that tuning's engine and keep the cylinder number and rating point.

Right now both per-cylinder lists, tuningConfigurations and optionConfigurations, are built by passing engine.Specification.Intersect(tunings) to CreateConfiguration for every index up to the highest cylinder number. So they only cover the tunings the current engine supports. ChangeTuning, and probably ChangeOptions too, take their reference options from the first option configuration that holds the requested tuning. For a tuning of another engine, no configuration holds it, and the lookup finds nothing. I am also changing ChangeTuning so it takes the cached tuning configuration for the current cylinder number and puts the chosen tuning in place of the one it held, instead of searching by tuning.

The fix here is to build optionConfigurations from the full tunings of the type. tuningConfigurations stays limited to the engine specification, since it is indexed by cylinder number and currentConfiguration is taken from it. Both lists keep one entry per index up to maxCylinder, which falls back to 0 when there are no cylinder numbers. A test should set a rating point and switch to Delta. It should then expect the GL-48X2, cylinder number 5, and power 5 × 1200. Switching back to Standard should return to the GL-48X1 with cylinder number 5.